Constructing a Version from a string like "2.0.1-beta", or from any version part that is not numeric or does not fit in an int, throws an exception. Such input should instead give a Version that reports IsValid() as false, the same as other malformed strings like "2.0".

The parsing routine trims the three parts of array4 and then passes each to Convert.ToInt32. The trims discard their results, so they change nothing. A part such as "1-beta" or an overflowing number makes Convert.ToInt32 throw. The comment there even describes this as the way the constructor fails. Other bad input, such as a negative part, leads to the routine returning false and an invalid Version. So callers get two failure modes depending on how the string is wrong. I will switch to int.TryParse for all three parts, chained so that the first failure returns false. Non-numeric and out-of-range parts then follow the same invalid-Version path as the negative check that comes after. I could wrap the old calls in try/catch, but TryParse is simpler and covers both kinds of failure.

Any caller that relied on the exception probably needs a look. The existing test expects a FormatException for "2.0.1-beta". It should instead assert that new Version("2.0.1-beta").IsValid() is false, and its comment needs updating to match.